When the sync finds that an activity or a piece of gear is already gone from the server, it removes the local copy. That item then probably stays queued as a pending deletion. A later sync would then try to delete it on the server again. Stale deletions like this should not be left behind.

In the remote-deletion paths for activities and for equipment, the code runs a delegate through mainForm.BeginInvoke that removes the item from Logbook.Activities or Logbook.Equipment. Removing an item from the logbook probably causes it to be recorded as deleted locally, so its remote id is queued for deletion on the server. Here the server has already dropped it, so that pending entry is wrong. It either leads to a useless delete call or to an error on the next sync.

Right after the local removal, and inside the same delegate, I want to clear the pending entry by remote id. I do this through RemoveDeletedActivity and RemoveDeletedEquipment. I take the id from new ActivitySyncInfo(activity).RemoteId and new EquipmentSyncInfo(item).RemoteId. The clearing has to come after the Remove call, or the handler that records the deletion would add the entry back. I still need to check whether that handler runs synchronously. A test should remove an item on the server, sync, and then confirm that nothing is left in the deleted list.